This faceplate control leaks resources. Each time it is resized it builds a new pair of label fonts and never frees the ones it replaced. Each time a new controller is assigned it opens a fresh configuration dialog while the previous one stays alive. A faceplate that is resized often, or rebound to different controllers, keeps accumulating GDI handles and forms. Old fonts and dialogs should be released once nothing uses them. Size-change handling should also behave as the standard control does.

ArrangeItems creates a new LabelFont and BoldLabelFont from the control's Font and textPixelHeight on every call, then hands them to the labels. OnSizeChanged calls it on every resize. Nothing disposes the fonts that were replaced, so GDI font handles pile up. I remember the previous fonts, taken from descriptionLabel.Font and nameLabel.Font, before building the new ones. At the end I dispose whichever of old and new is no longer in use. A control keeps its current font when it is handed an equal one, so I can't assume the new font took over. If descriptionLabel.Font does not compare equal to LabelFont, the old instance may be the one still in use, so I dispose the new one instead. Before the first arrangement a label may still show the control's own Font. That one must never be disposed, so I skip anything equal to Font. A test should resize the control repeatedly and check that the labels still render with valid, undisposed fonts, and that the handle count stays flat.

The controller setter creates a new ConfigForm each time without disposing the earlier cForm. I dispose it before replacing it, guarding for null. OnSizeChanged never calls base.OnSizeChanged, so SizeChanged subscribers are probably never notified. I add the base call before ArrangeItems.